When a controller is unplugged and then plugged back in the same frame as a new controller that sorts before it (a Steam pad, for example), it can lose the Rewired and Input Manager ids it had before. It should keep them, so that player mappings follow the physical device.

The existing test already covers the simple case. The Flight Stick is unplugged and plugged back alone, and it gets back its rewiredId, inputManagerId and instanceGuid. The discovery tests say a Steam pad sorts before a plain device at the same location, whichever is found first. So when a Steam controller and the stick both arrive in one frame, the pass that restores remembered ids probably works from the sorted order. The new pad then takes the slot or ids that belonged to the stick. I will check how returning devices are matched to their old records. I want the match to use the device's own identity, so that other devices found in the same frame cannot change what it gets back.

The test extends the existing scenario. It unplugs the stick through MacStub.UnplugDevice and runs a frame. Then it plugs "steam" followed by "joystick" and runs another frame. It looks up the last "Flight Stick" among the connected devices and asserts that there are five connected controllers. It also asserts that the stick's rewiredId and inputManagerId equal the ones it had originally. The count check confirms the Steam pad really joined, so the ordering case is actually exercised.